In the bag screen, if I switch from the skin tab to another tab and back to skins while the skin list is still filling in, some skins show up twice. Each skin should appear exactly once, however quickly tabs are toggled.

The test opens the bag for 回切蛇 and clicks m_ToggleAddition then m_ToggleSkin twice in a row, with no frame passed between clicks. After that it runs one second and expects six UIBagSkinItem objects. So the skin list probably fills over several frames, and each return to the skin tab starts another fill. A fill that began earlier is likely not stopped when the tab is left, so an older fill and a newer one each add items and the list ends up with duplicates. The bag code that starts the fill still needs a look to confirm this.

I would rather have any fill in progress stopped, or made stale, when a new one starts or the tab closes, than remove duplicates after they appear. That keeps one owner for the list. The case to watch is a second switch back before the first fill ends. The test fixes the final count at exactly six.